Item tooltips and stat descriptions built in the item-stack UI model have several rough edges. Hovering over a skill book whose gain-skill action names a skill the player doesn't have throws an exception instead of showing the tooltip. An insulation value of exactly zero is displayed as "+0°". The paged description text can end with an empty page, or include one when a page boundary falls on nothing. A null entry in an item action's buff list also crashes the buff listing. These should all render cleanly without errors or stray empty content.

Four places in this model assume well-formed data or mis-handle a boundary. In the gain-skill branch, `entityPlayer.Skills.GetSkillByName(...)` is dereferenced for `TitleKey` directly. If the name in `SkillsToGain` doesn't resolve, probably because item data references a skill that isn't defined for the player, this throws a null reference. I'll store the lookup in a local and only add the "+1" line when it resolves. Skipping the entry quietly seems right for a tooltip, since throwing would take down the whole stat list. Likewise the buff loop reads `IsDebuffAction` on each `ia.BuffActions[i]` with no null check, so I'll skip null entries with a `continue`.

The insulation sign check is `num8 > -1f`, which prefixes "+" on zero and on values between -1 and 0. Formatted with "0.#", a value like -0.5 then reads "+-0.5". The intent is a plus sign for positive values only, so the threshold becomes `num8 > 0f`. Zero then shows without a sign, and negatives keep their own minus. This check runs after the Celsius conversion, so it applies to the displayed value.

The pagination method closes a page every seventh non-blank line and unconditionally adds the final builder. When the line count is an exact multiple of seven, or the input is empty, the result ends with an empty page string. Adding a `stringBuilder2.Length > 0` guard to both the periodic flush and the final add removes empty pages while keeping the 7/7/1 behaviour the comment describes. Callers that expected at least one element for empty input may now get an empty list, so I'd want to check how the pages are consumed. Tests should cover 14 lines giving two pages, 15 lines giving three, and empty input. They should also pin down an unknown skill name, a null buff action, and insulation values of 0, 0.5 and -0.5.